When the group address is active, marking test mode as user-activated for every device fails. The loop that sets each device's flag breaks as soon as it assigns the first value. All devices in the group should end up flagged without an error.

When ActiveCommAddress equals GroupCommAddress, the code enumerates DevAddr_to_TestModeUserActivated directly and assigns true to each key through the indexer. The comment assumes that overwriting existing keys leaves the enumeration valid. That assumption is probably wrong for the .NET runtime this targets. In .NET Framework, setting a value through the Dictionary indexer bumps the version even when the key already exists. The next MoveNext then throws InvalidOperationException, so at most one entry gets set before the loop fails. I'll enumerate a snapshot with ToList() instead, so the writes go to the dictionary while the loop walks the copy.

I could collect the keys first or loop over Keys. But enumerating Keys is tied to the same version check, and ToList() on the pairs is the smallest change that keeps the loop body as it is. ToList() needs System.Linq, so I need to confirm that using directive is present in the file. A dictionary with zero entries worked before and still works. A test should use a group of several devices and check that every flag becomes true with no exception. I'll also rewrite the comment so it no longer repeats the false claim.